When the server reports what another player is wearing, the client throws NotImplementedException instead of recording it, so other players' equipment can't be tracked or shown. The client should keep each worn item per slot, plus the check sum and glow level the server sends.

UEElsePlayer.ChangeEquipments just throws, so any equipment update for another player breaks the handler. The arguments describe a sparse update. The mask has one bit per EQUIPMENT_SLOT. The data carries one template id for each set bit, in ascending slot order. Reset means slots outside the mask become empty. So I keep a uint array sized EQUIPMENT_SLOT.SIZE. I allocate it fresh when it is null or when reset is set, which clears the old slots. Then I walk the slots, taking the next data entry for each set mask bit. I keep the crc and effect level too, and set EquipInfoReady, the way BaseInfoReady is handled.

I stop at the end of the data array and tolerate a null one, so a short or odd packet doesn't throw. I walk the data array rather than trusting count, since its length is what I can actually index. Mask bits beyond SIZE are ignored. A test should check that a non-reset update keeps the untouched slots, that a reset clears them, and that ids land in mask-bit order.